The code-rules description macro that lists code-rule results from the root no longer compiles against the current engine and rule-engine API. Several item types, ordering strategies, severity levels, rule types and attribute names it refers to have been renamed. The macro base class also now expects each macro to declare its identifier, macro type, supported item types and parameters. Until the macro builds again and registers as a Description macro that runs at the root, code-rule results can't be browsed from the top of the tree. Its severity and rule-type filters also need to keep behaving as before.

Today GetCodeRulesAtRoot walks container items (CodeRuleResult, RootServers, Server and a project type) and fetches their children ordered by name. It steps progress once per file and then filters each issue. The severity filter switches on VERuleImpactLevel and maps each level onto a Show…Issues flag. The rule-type filter parses the rule-type attribute into VERuleType and switches on it. The code still uses names like VEItemType.Project, VEItemOrderByStrategy.Name, VERuleImpactLevel.CRITICAL/MEDIUM/LOW/INFORMATION, VEAttributeType.CodeRuleType and VERuleType.Security_Warning. Those no longer match the API. The macro also has no constructor that feeds the base class the identity it now needs.

The cause is an API rename plus a stricter base class, not a logic problem. So I'll keep the logic exactly as it is and just retarget the names. Project becomes PBProject. Name ordering becomes ByName. Critical, Low and Information replace their upper-case forms. MEDIUM becomes Minor, which fits because that branch already sets ShowMinorIssues. The attribute becomes CODE_RULE_TYPE and Security_Warning becomes SecurityWarning. VERuleImpactLevel.HIGH keeps its current spelling. I need to confirm that member still exists under that exact name rather than assume it. The using for Engine.Manager.Query is no longer needed and goes away.

For the constructor I'll follow the pattern GetCodeRuleIssues uses. That means an id with the CR_ prefix, VEMacroType.Description and null parameters. The difference is an empty supported-item array, since this macro is meant for the root and not for a specific item type. I could add compatibility aliases in the engine for the old names instead. I'm not doing that because other macros such as GetCalledHierarchy and GetMiscellaneousRoot are moving to the new names too, so aliases would only prolong the split. This class is partial, so I still need to check that the other part doesn't already declare a parameterless constructor.

The main edge case is Enum.TryParse on the stored rule-type attribute. If stored values were written with the old spelling, such as an underscore in Security_Warning, parsing into the renamed member will fail. The type then silently falls to the default, and those issues will fall under a different filter than before. I'll need to check how that attribute gets written. Severity is read some other way, which probably has the same concern for stored values and needs a look.

A test should check that the macro constructs with the expected id and the Description type and an empty supported-type list. It should check that a PBProject container is expanded into its children, while types other than the four container types aren't. Each severity level should map to the matching Show…Issues flag, with Minor mapping to ShowMinorIssues. Finally, a stored SecurityWarning rule type should parse and be gated by ShowSecurityWarningsIssues.